The FeatureGateTests call Features.ShowFeatureHidingIfRequired straight from the test thread. That call can show a dialog overlay, so it touches UI state off the main thread, and the tests can become flaky or fail. The gate check should run on the app's main thread, the same way the property stores in these tests already do.

In these tests, the property writes already go through app.OnMain, for example properties.StoreBoolValue("feature_hiding_unlocked", …). The gate check itself is awaited directly on the test thread. ShowFeatureHidingIfRequired does more than compute a bool. When a feature is gated it pushes a dialog, FeatureHidingDialogViewModel or BluetoothNotSupportedDialogViewModel, through the overlay machinery. That is UI work, and it probably has to happen on the main thread, like the other UI interactions in the shared toolbox tests, which wrap command execution and MainPage access in App.OnMain.

The fix is to wrap each call in app.OnMain(() => …) and await the returned task. Assert.True still checks the result, and TopOverlay() still checks which dialog ends up on top. Marshalling keeps the tests unchanged in what they assert and only moves the work onto the main thread. Both tests need this: the diary gate test and the Bluetooth not-supported test. Any other direct ShowFeatureHidingIfRequired calls in this file should get the same treatment.